The clipboard note masks and their search panel (list of notes by subject, hiding other users' private notes) need to read query results by column name. That includes text, yes/no flags and dates where NULL means no value. Lists filled from a query also need the column names. Today the data reader offers only a few accessors and lacks these.

DataReaderEx wraps a DbDataReader. Today it only exposes FieldCount, GetValue by position, GetInt32 by name, GetDateTime and similar, and it implements plain IDisposable. A query-driven list has to find its key column among the result columns, so I add GetName(i) passing straight through to the reader. The note mask reads subject, note text and the private flag by name. NULL handling belongs in one place: GetString turns DBNull into an empty string, and GetBoolean treats DBNull as false. GetFenvitoDate returns null for a NULL column rather than a default date, so "no date" stays distinguishable. The by-name overload resolves the ordinal and defers to the positional one.

I also switch the class to an IDataReaderEx interface, presumably still disposable, so callers and tests can depend on an abstraction. That interface has to declare these members, and I should check it. Tests should pin down an empty string and false for NULL text and flag columns, and a null date for a NULL date column. They should also check that GetName returns the column names in query order, which is what key-column matching relies on.